When a player leaves a hosted room, the host drops them from its own list but never tells the remaining players, so their lists keep showing someone who is gone. A joining player also gets a malformed welcome from the host. Every player's list should stay accurate as people join and leave.

Today the DISCONNECT case in Server logs the event, calls Lobby.LobbyRoom.RemovePlayer with the leaver's id and removes them from clients, and that is all. Nobody else learns of it. I'll write a ServerDisconnect datagram carrying the leaver's id. I have to read that id from clients[sender] before the entry is removed, then call SendToAll only after the removal, so the player who left isn't sent their own departure. Placing it here, at the one point where the host already drops the client, keeps every departure reported without a second path.

On connect, the same writer is probably reused while telling the newcomer about the players already present. The host's own ServerConnectionMessage(100, name) is then appended to leftover bytes. Clearing the writer first makes it a clean datagram. Exiting the room should also clear lobbyPlayers, so a later join or create starts with an empty list. The tests should pin down that each datagram holds exactly the expected ints and strings, with no trailing bytes. They should also cover the order of join messages and the (0, id) sent to remaining players when someone leaves.